The app-container check no longer builds, because the shared native enums it relies on are being renamed elsewhere. It needs to compile again while still opening the process token with query access and asking whether the token is an app container.

The detector opens the current process token through WindowsTokenNative.OpenProcessTokenHandle using NativeAccessFlags.TokenQuery. It then calls GetTokenInformationSafe with NativeCode.TokenIsAppContainer into a 4-byte buffer and treats any nonzero value as true. The enum definitions are changing in other files, so the descriptive member names this code uses are probably going away. Without an update, the file stops compiling.

The fix is to point both calls at the new members, Flag4 and Code29, and leave the control flow alone. That keeps the false-on-failure paths and the 4-byte buffer exactly as they are. The names are unclear on their own, so I need to check in the enum definitions that they carry the same underlying values as the old TokenQuery and TokenIsAppContainer. Code29 probably matches the Windows information class for app-container status, but I should confirm it rather than assume. Other call sites that use the old names also still need a look. A test should check that a normal desktop process reports false and that a failed token open still returns false.